Importing a CDR file does not reliably fill the calling and called summary tables. Files with a single combined date-time column lose their call time. Call types written in a different letter case, such as "voice outgoing", are not mapped to the known type. Summary rows are not recorded as one row per call with the right counts. Failures inside the import are swallowed without any trace. After an import the subscriber update also holds its database reader open. I want these files to import cleanly, with correct summaries and logged errors, so that the analysis built on them can be trusted.

The import loop reads each row into `arr` and uses the remembered column positions. For the time it needs all three of `mem_calldatetime`, `mem_calldate_time` and `mem_eventtimestamp`, because the condition joins them with `&&`. A file that only has "Call Date Time" therefore never builds `temp_time` from that column and falls to the else branch. I'll combine whichever of the three positions are present, skipping any that are -1, and join them with a space. When all three are present the result is the same as before. The outer `arr.Count >` guard already passes for -1, so I don't need to touch it.

The call type lookup uses `FirstOrDefault` with an exact `==` and then indexes the result directly. When the spelling differs only in case, the result is null and indexing it throws. The surrounding catch hides that, and the raw value stays unmapped. I'll compare with `OrdinalIgnoreCase` so "voice outgoing" resolves to the dictionary's "Voice Outgoing". With a null-conditional index I can fall back to the original text when there is no match, so an unknown type no longer throws and stays as the file gave it.

The real reason the summaries go wrong is the two `_CALLINGSUMMARY` and `_CALLEDSUMMARY` inserts. They pass `pri_gprscall` twice, so every value after it shifts by one and the statement carries one value more than its columns. The right shape is circle, number and type, then nine counters, then the date-time and the subscriber flag. I'll drop the duplicate and renumber the placeholders to run up to `{14}`. That same try block ends in an empty catch, which is why this never showed up. I'll log through `ExceptionLogging.SendErrorToText` there instead of staying silent.

In the column setup loop, `columcount++` sits inside the inner try after `StoreData`. If storing one column throws, the counter skips that column, and probably every later column lines up wrongly. The counter tracks how many header columns were walked, not how many were stored. So I'll move the increment after the inner try/catch, still inside the outer try.

The subscriber pass opens `reader_subs` and `subscriberCommand` and never disposes them. A reader left open on SQLite can block later work on the same database. I'll wrap both in `using` blocks, which means indenting the whole update loop one level deeper. Its logic stays as it is: the two parameterised UPDATEs and the progress reporting. I'm not changing the inner empty catches in that loop here. Related files that build the download tables are getting the same kind of logging in their catch blocks. They are also getting other fixes: the CSV file is replaced rather than failing when it already exists, quotes are escaped, and LAC, CI and CONNECT_TYPE are no longer formatted as times.

A test should import a small CSV whose header has one "Call Date Time" column and lowercase "voice outgoing" next to "GPRS Call". It should assert that the import reports Completed and that `_CALLINGSUMMARY` holds exactly one row per call. The voice row should have the mapped type and a single outgoing count. The GPRS row should count once in the GPRS column. Both rows should carry the date-time as stored in the table, which for these files reads as "2025-03-01 08:00:00", and subscriber flag 0. That pins the column alignment, the case-insensitive mapping and the single date-time path together.